The business layer that writes external audit records for a product/account lookup, a person search, a natural-person query and a legal-entity query passes audit kinds to `ImprimirAuditoria` that the core logging library's `TipoAuditoria` does not define. The unqualified type name `BusquedaPersonas` may also be ambiguous in that file. As a result, the wrapper does not build against the core library. Each of these four flows should again print its audit record as the matching kind. The search body should be the core domain's person-search type, so audit output keeps working.

Today this class fills a `dataLogExterno` object and then calls `ImprimirAuditoria`. In the account flow it sets `Producto.TIPOCUENTA` and prints with `TipoAuditoria.LogDataCuenta`. The search flow builds `bodyPersonas`, assigns it to `Body`, and prints with `TipoAuditoria.BusquedaPersonas`. The person flow branches on the kind of `data.PERSONA`. It copies fields into either `PersonaFisica` or `PersonaJuridica`, then prints with the member of the same name. The enum in `Fenberel.Core.Domain.Logueo` only has `Busqueda`, `Fisica`, `Juridica` and `Producto`. Its summary says it is the body that `DataLogExterno.ImprimirAuditoria` writes. So the four old member names no longer resolve.

The mapping follows from which body each flow fills. The account flow writes `dataLogExterno.Producto`, so it becomes `Producto`. The search flow becomes `Busqueda`, and the two person branches become `Fisica` and `Juridica`. I could add the old names back to the enum as extra members, but then two names would mean the same body, and the enum's one-to-one meaning would blur. I'd rather move the callers.

For `new BusquedaPersonas()`, more than one type with that name is probably in scope. The casts in this file use `Wrapper.Entidades.Auditoria.PersonaFisica`, which suggests the wrapper's entity namespace carries audit classes that shadow the core ones. The search body has to be the core type from `Fenberel.Core.Domain.Logueo.Auditoria`. A using alias pins that in one place and keeps the call sites short, instead of spelling out the full name at each use. The existing casts are already namespace-qualified, so they stay as they are.

The ordering comment says printing comes last, after header and body are filled, so the record carries the employee's organization and roles. The calls stay at the end of each block. The surrounding catch blocks and the Juridica/Fisica branching logic are untouched. Other callers of the old enum names probably exist, for example in the admin controller, which needs aliases for `PersonaFisica` and `PersonaJuridica`. Those still need a look. A test should run each flow and check that the printed audit kind is `Producto`, `Busqueda`, `Fisica` or `Juridica` respectively. It should also check that the search body printed is the core `BusquedaPersonas`, carrying the `QUERY` from the request.